When the first-run provider is the Native kind, the supervisor never binds a world document to the signed profile, so native first runs start without the world document that the WindRose probe path already gets. Native first runs should get the same bound world document.

Right now `nativeWorld` is built only when `firstRun.Provider` is `GameAdapterFirstRunProviderKind.WindRoseProbe`. In that case a `WindRoseWorldDocumentCoordinator` is created over `ciu` and bound to the signed profile `resolved`. Every other provider gets null, and that includes `Native`. So a native first run moves on with no world document, even though it probably needs the same signed-profile binding. The fix is to widen the pattern so `Native` also creates and binds the coordinator. I keep it as one `is ... or ...` pattern because it matches the style of the nearby `completionEngine` check and keeps the null fallback for every other kind.

`PickedInitialSettingProbe` and any other provider should still get a null `nativeWorld`. I still need to check that the code consuming `nativeWorld` copes with it being non-null for Native. A test should show that a Native first run gets a bound world document, that WindRoseProbe behaves as before, and that the other kinds still get null.